In register mode, an EIP data exchange table entry whose local or remote read content is malformed still passes validation. Today those read checks run, but their results are ignored. A bad read configuration should cause the entry to be rejected, the same way other format errors are.

In REGISTER_MODE, the format-checking section calls CheckSlaveTextFormat on the local read content and then on ReadRemoteContent against ReadRemoteRegTableList. It stores the results in retReadLocal and retReadRemote, which are never used afterwards. The comment says outright that these results do not decide the return value. So a read entry with invalid text falls through to the write-content checks and can still be reported as valid. I want the method to stop as soon as either read check fails and return retVal. That variable probably still holds its failure default at this point, but I should confirm it is not set to true earlier.

I run both read checks before testing, rather than returning right after the local check. That way tmpCheckErrorInfo collects errors from both. The write-command checks stay unchanged. I'll update the comment to match. A test should confirm that an invalid local read or an invalid remote read each makes the check fail, and that valid read content still goes on to the write checks.